Tidy up a few spots in the main form's code that are needlessly verbose or misleading, without changing behaviour. Brand-marker file checks use variables named as if they were file dialogs. The executable's directory is computed again for the icon path even though it is already at hand. Three response branches repeat the same cast-then-null-check block. The wait window call carries a redundant cast on a null argument. These make the code harder to read and maintain. The wanted outcome is clearer, shorter code with identical runtime behaviour.

In the startup method I already compute `path` from `Assembly.GetEntryAssembly().Location` once, yet the icon line calls `Path.GetDirectoryName` on the same location a second time. Reusing `path` gives the same string. The three `FileInfo` locals are called `fileDialog1` through `fileDialog3`, which suggests a dialog when they only probe for brand .ini files. I rename them after the file each one checks. The order of the checks stays the same, so when several marker files exist, the last match in check order still wins.

In the result handling, results 6, 7 and 8 each cast `lastTxPacketTag` to `TrendDock`, test it for null, and call a different `TrendEvent...Add("")` method. A null-conditional call on the `as` cast does exactly the same thing: when the tag is not a `TrendDock` or is null, nothing happens. I considered folding the three branches into a single switch. The surrounding `if` chain style suggests I should keep the structure and only shorten the bodies, so the change stays small and easy to review. One thing to check is that the project's C# language version supports `?.`. It is probably C# 6 or later, but I should confirm before relying on it.

The `(string)null` cast in `WaitWindow.Show(WorkerMethod, (string)null)` only matters if `Show` has overloads where a bare null would be ambiguous. I still need to check the `WaitWindow.Show` overloads. If a second two-argument overload takes a different reference type, dropping the cast either fails to compile or binds to another method. If only the string overload fits, the cast is noise. No test can easily pin down these refactors. A build plus a manual run is enough: confirm the brand detection, the icon load, the trend event updates and the wait window all behave as before.